When the host's heartbeat check times out a silent client, it disconnects the wrong peer, or it runs past the end of the connection list. The host occupies player slot 0 but has no entry of its own among the server's connections. Also, a team change aimed at a slot that has already been cleared throws a null reference. Dropped players should be cleaned up correctly, and a team change for an empty slot should not crash the host.

In the heartbeat timeout loop, the index `i` covers every player slot from 0, and that same index is used directly into `Network.connections`. The server does not appear in its own connections list, though. The host is slot 0, so the client in slot `i` is connection `i-1`. The loop therefore removes RPCs and closes the connection for the next client, or it indexes past the array. It also checks slot 0, which is the host and has no connection to close. My fix starts the loop at 1 and indexes `Network.connections[i-1]`. I keep the per-slot arrays, `heartBeats`, `playersLoadOutArray` and `namesArray`, indexed by `i`. I could build a slot-to-connection map instead, but with the offset fixed, a simple shift is enough.

Timeout cleanup sets `playersLoadOutArray[i]` to null. A late team-change request for that slot then dereferences null, so I guard the assignment and still forward the message. The test setups need one connection per client, not one per player. A test should time out slot 1 and assert that `connections[0]` is closed with no out-of-range access.